The health-assessment recommendations view model has fallen out of step with the rest of the app. The workout database entities namespace is getting its misspelling fixed, and the recommendation content types are now called cardio and strength instead of circuit and standalone. This file still uses the old names, so it will not build. It also carries a using directive it no longer needs. The recommendations screen should keep working exactly as it does now: cardio and strength items are listed as workouts, and videos are listed separately.

Today the recommendation loop switches on `ALBEVAN.HealthAssessment.DTO.Enums.ContentType`. It appends `c_{Url},` for `Circuit` and `s_{Url},` for `Standalone`. Videos go into a separate `videosIds` list, and any other type is dropped. The workout DB types come from `Workouts.Services.Enities.Db`. Other code is renaming that namespace to the correct spelling and renaming the two enum members to `Cardio` and `Strength`. That breaks this file at compile time. The fix here is a rename pass: point the using at the corrected namespace, and switch the two case labels to the new member names.

I am deliberately keeping the `c_` and `s_` prefixes and the trailing-comma format. The enum rename makes it tempting to change the prefix letters too. But whatever consumes this id string probably parses those exact prefixes, and "c" for cardio and "s" for strength still read naturally. So the output string stays byte-for-byte the same. The comment describing the format needs updating, so that its example talks about cardio and strength items rather than circuits and standalone ones. I am also dropping the `CYRINO.Health.Core.Views.Interfaces` using. Before removing it I still need to confirm that nothing else in the file relies on it, for example a navigation or view interface used further down.

Edge cases to check are mostly about behaviour staying the same. Video recommendations must still go only to the video list. Unknown types must still be silently skipped. A mixed list must still give something like "c_a,c_b,s_x," in input order. A test should pin down that exact string for cardio, strength and video items, that the video ids come out separately, and that other content types are excluded. Other users of the old enum names or the misspelled namespace probably need the same update and should be searched for.